The error handling that wraps opening an Excel file sets ErrNo to bare numbers: 100 for I/O failures and 113 for files it can't treat as a supported workbook. Those values are meant to line up with the conversion return codes callers check against, but nothing ties the literals to those codes, so they can drift apart silently. One branch also assigns ErrMsg to itself redundantly. The error codes should come from the shared return-code definitions, and the duplicated assignment should go.

Right now the catch chain around workbook opening maps Syncfusion's format exceptions and FormatException to ErrNo 1 and rethrows them as XlsFileFormatException. IOException sets ErrNo to 100 and rethrows. Anything else sets ErrNo to 113. The final catch compares the message against four exact strings and, on a match, prefixes "Not a supported Excel format. ". Both branches of that final catch throw XlsFileFormatException with the same code 113. The 100 and 113 are plain literals with no link to the ConvertReturnCodes enumeration that probably defines them, so someone reading this can't tell what they mean.

I'll replace 100 with a cast of ConvertReturnCodes.FileIO and 113 with ConvertReturnCodes.XLSUnsupportedFileFormat. I'm assuming those members carry exactly 100 and 113. That needs a check against the enum before going further, because if either differs, callers comparing ErrNo would see a different value. I'll keep the ErrNo = 1 cases as they are. I'm not sure which enum member, if any, corresponds to 1, and guessing would risk changing behaviour. The `ErrMsg = ErrMsg = ...` chain only assigns the same value twice, so collapsing it has no effect beyond readability. The exact-text message matching stays as is; its comment already accepts that the prefix disappears if the wording changes.

A nearby file gets similar tidying: redundant casts removed, such as the object cast on mCell entries and the XlsVersion cast. That work is independent of this one. A test should open a non-workbook file and assert that ErrNo equals the XLSUnsupportedFileFormat value and that ErrMsg carries the single prefix. It should also force an IOException, for example with a locked file, and assert that ErrNo equals FileIO.